Two print tests each carry an identical inline block. The block re-renders an open print preview through a preview controller to count its pages, then closes the preview. This duplication should be folded into one shared piece so both tests count pages the same way and stay in step if the approach changes.

In the report-file test, the handler passed to expect<PrintPreviewDialog> builds a PreviewPrintController, assigns it to d.Document.PrintController, calls Print, reads GetPreviewPageInfo().Length into pages and closes the dialog. The print test class has the same block inside its Test_ui.answer<PrintPreviewDialog> handler. I want a single internal static helper on Test_file_print, preview_pages, that does this work and returns the count. Both call sites then become one-line lambdas that assign the result to their local pages. The helper closes the dialog before it reads the page info. That is fine, because the preview controller already holds the rendered pages after Print returns.

Nothing else in the report-file test should change. It still expects five pages (four plus one per bank used for LS4B), and the following Page Setup step stays as it is. The other file's using System.Reflection can be dropped, probably because nothing there uses it any more, though I should check that it still compiles. The existing assertion is enough to confirm the count is unchanged.